The Chapter 3 HQ world tests never exercise a storage-run job, the job where the player picks up staged bricks, holds them in a storage spot for a set window, and then delivers them to a handoff drop. Nothing today checks that stashing the bricks in an HQ closet counts as stowing them, that the hold window releases the job, or that the handoff then closes the job and pays the reward. I want an end-to-end test for that path, with the fixture wired so that HQ storage is a valid holding room, so regressions in the payout flow get caught.

The fixture builds an S1ApiRelease1SmallCourtesyWorld and wires the wallet, dead-drop world, cash world and raid world into the service. It never tells the service where storage-run goods may be held. Because of that, a storage run in this harness probably could never register a stow in the HQ closet. The existing tests cover failed jobs and ledger entries. None of them covers the full storage-run lifecycle against the real Il2Cpp storage entities.

First, the fixture needs a storage room. I wire it through WireStorageRoom, passing a reader that returns _storage.ReadHoldRoom() and a second delegate that returns null!. The second delegate's role needs a look, but this scenario should not depend on it. Wiring it in the shared constructor, and not just inside the new test, keeps every test's world consistent with how the mod runs. It also means the existing tests still need to pass with the extra wiring in place.

Next, the test itself. I queue a storage offer through the QA command and poll once so it surfaces, then accept it. I capture the route and the MoneyManager balance. I lift the staged bricks out of the pickup drop at StagedSlotIndex and insert them into the WorldStorageEntity whose GUID matches the first SyndicateHqStorageContract definition. Then I poll twice and assert that StowedAt is set. I poll twice on purpose, because detection may need one tick to notice the item and a second to commit it. Next I advance TimeManager by HoldMinutes, poll, and assert Released. Finally I clear the closet slot, put the same instance into the handoff drop's first slot, and close the drop, which should trigger the handoff check.

The edge cases worth pinning down are these. The item must be moved, not copied, so that the stow logic sees exactly one instance. The time advance is exactly the hold window, which tests the boundary where release should fire. The handoff has to use the same ItemInstance so that any identity check passes. At the end I assert that the active job is null and that the cash balance equals the starting balance plus job.Reward, so a double payout or a missing payout both fail. A small Drop helper resolves a dead drop's storage by GUID string, which keeps the test readable.